Kitchen preparation tickets for drinks, food and coffee are queued when an order goes in, but nothing ever prints them, so the kitchens never get the order. Each non-empty ticket should print at its kitchen's printer, which carries the kitchen's name, the next time the cashier page loads. Empty tickets should simply be discarded.

The class keeps three queues of tickets: Uong, An and Cafe. getUongFirt, getAnFirt and getCafeFirt each take the first entry, remove it and return its DataTable. Nothing drains them. There is already a pattern for deferred printing: global.SoPheu is picked up in the cashier page's Page_Load. I'll follow the same pattern with a global.CheBien flag. A static InCheBien clears the flag first, so orders that arrive while it runs raise it again. It then loops each getter until it returns null; I still need to check that the getters really return null on an empty queue. Each non-empty table is printed as a report titled "PHIẾU CHẾ BIẾN" to the printer named by phieu.TableName. Empty tables are only dequeued.

Page_Load must call it whenever the flag is set, on postbacks too. I also need to restrict the SoPheu handoff to non-postback loads so it doesn't get consumed on a click. A test should register a second kitchen mapping, such as DA to DiemTam, and assert that the ticket text shows up in that printer's output, with the existing print checks moved to match the new load timing.